A floor clear can now hand the player the current season's hero once, with a present button in place of the usual clear buttons. The game-flow tests neither cover this nor cope with it. Their floor-clear helper waits only for the next floor or the normal rank buttons, and their default save has not yet received the hero, so many existing flows would take the new branch. I want a test that pins the one-time grant and the route through the present screen back to a normal clear. Existing tests should keep their current flow unchanged.

The Player helper builds a SaveData with a nickname, a uuid, a key count, an unlocked floor and a cleared floor one below it. It sets nothing about the season hero. The floor-clear helper records Game.N_Floor_Stage_Count, runs the route, and then waits for one of two outcomes. Either the count has gone up and the game is back in GAME_STATE_PLAY with obj_GamePlay_UI active, or obj_Btn_Rank_Home is on screen. When the season hero is granted, the clear shows obj_Clear_Btn_Present and not the rank-home button, so that wait would hang until it times out.

Every save that Player makes would have SaveData_Season_Character_01_Get false. That means the first clear in almost every existing test would go through the present screen. I could teach each test to step through it, but that adds noise to tests that are about something else. Instead I set the flag to true in Player, so the default player already owns the hero and the existing flows stay as they are. Only a test that wants the grant turns the flag back off. I also widen the clear helper's wait to accept obj_Clear_Btn_Present on screen, so the same helper works for the granting clear too.

The new test starts from Player(0, 2) with the flag set false, plays, and clears a floor. It then checks three things: the rank-home button is not on screen, the saved file has the flag set, and MINION_TYPE_CHICKENMAN is in SaveData_Character_UnLock. Next it presses StageClearBtn 4, which is probably the present button's action, and expects GAME_STATE_RANK_CHARACTER with obj_Btn_Select visible. It confirms through SetStateIntroWaitByPlayBtn and expects to return to GAME_STATE_STAGE_CLEAR with obj_Btn_Rank_Again. The player's selected character should now be the chicken man. Finally it moves to the next floor with StageClearBtn 1, clears again, and checks that the normal rank-home button shows and the present button does not. That pins the "only once" part.

One assumption needs care. The hero comes from the first entry of the server's season, and the test asserts the chicken man. So the test setup has to feed a season whose first hero is that minion, and this still needs a look. The character-preview step also depends on taps reaching the preview panel and the floor rank panel. The scene setup probably needs tags and colliders on obj_SelectCharacterPanel and obj_Floor_Rank_Panel.

Other suites that walk menus, such as the shop tests escaping back to stage select, may also need to cover the new menu entries. That depends on the rest of the change, so I will check those tests when I run them.